Tests that depend on saved data, such as the leaderboard, name-entry and Free Play visualizer tests, now pause a fixed number of frames and hope the game's background load thread has finished. Frames run much faster than real time, so the wait can miss the load and the tests fail at random. Each test should wait until the loaded data is actually there, with a bounded timeout so a hang gets reported instead of blocking the run.

At the moment the scripts count frames, for example "wait 300" before opening the leaderboards, to give the save and load threads time to finish. Under the runner a frame takes far less than a sixtieth of a second, so 300 frames can pass before the load thread has read the file. The fix is to block the game's own thread at a marked line until a condition on the loaded state is true. The condition depends on the test: the first rank name for the leaderboard tests, OpenStage[9] for Free Play. So the runner helper should take a Func<bool> and poll it, sleeping 5 ms between checks. It should throw a TimeoutException after 10 seconds so a broken load fails the test instead of hanging it.

The test files also need changes. They wrap StandIn.Input in a MarkedInput whose hook looks up StorageManager lazily, because the manager is only created when the game initialises, after setup runs. The tests should show that the seeded table and the open stages are in place before anything reads them.